The tools page that lists persisted tasks does not tell an operator what became of each one. We want every persisted task listed newest first, together with the state and error text of its queue log entry and a clear sign of whether it still holds the data needed to run it again. A task that never got a queue log entry must still appear. The list should be filled as soon as the page opens, so someone diagnosing a failed background job sees where things stand at a glance.

Right now the page builds its DFBrowseGrid from the page alone, with no query of its own. Nothing in this file ties the grid to the queue log or to the task's stored Data. Whatever the grid shows by default, it cannot say whether a task failed, why it failed, or whether it can be retried. I also see no explicit bind on first load, so the grid is probably empty until something else triggers it.

I'll pass the grid a DQueryDom built in one static method. It starts from PersistTask and left-joins QueueTaskLog on QueueTaskLog_ID. It selects the task fields the grid needs, plus the log's Status and ErrorDescribe. It also adds a computed HasData column that tests Data for not-null, which avoids pulling the stored payload itself into a list view. It orders by ID descending, so the newest tasks come first. The left join matters: a task whose QueueTaskLog_ID is null must still show, with empty Status and error, and an inner join would drop it silently. Then I override OnLoad to bind the grid when the page is not a postback. That way postbacks keep the grid's own state and don't re-query.

Something still to check is that the columns listed in the grid setup match these aliases, and that CreateUser_Name exists as a field on PersistTask. A test should pin down a few cases. Tasks without a log entry still appear. HasData is false only when Data is null. The order stays newest first. A failed log shows its ErrorDescribe text.